The range-address parser converts row numbers through a `BelveRo.ToInt` helper. That name does not match the shared `DVConvert` conversion class the rest of the Excel tools are moving to. Range parsing should use the same common converter, while still defaulting missing row numbers for whole-column and whole-row addresses.

The address parser splits the address into a start cell and an end cell. It takes the digits of each and converts them with `BelveRo.ToInt`, falling back to 1 for the top row and 1048576 for the bottom row, so "A:C" covers the full column height. Missing letters fall back to "A" and "XFD". `BelveRo` is an unclear name. Other files are moving to `DVConvert` as a static class, now aliased to `EvviMex.DVConvert` and called without creating an instance. I will switch both calls to `DVConvert.ToInt` and keep the same defaults.

I need to check that `DVConvert.ToInt(string, int)` exists with this signature. I also need to check that it returns the default for an empty string, as the old helper probably did. Otherwise a bare "A:C" would throw or give 0. Tests should cover "A:C" giving rows 1 to 1048576, "3:5" giving columns A to XFD, and "B2:D7" parsing exactly.